The dispatcher's priority queue only keeps Low and Middle work, so anything queued at High priority fails with a "not supported" error. Urgent work that has to run ahead of routine items has nowhere to go. High priority should be accepted, should always come out before Middle and Low work, and should stay first-in first-out among its own items.

Right now the queue holds two inner Queue<T> instances. Enqueue picks one through a switch on DispatcherPriority, and any value other than Low or Middle falls to the default branch, which throws NotSupportedException. Dequeue drains Middle before Low, and Count adds up the two. A High-priority post therefore throws at enqueue time. I'm adding a third inner queue for High. Dequeue checks it first and reports DispatcherPriority.High through the out parameter, the switch gains a High case, and Count includes the new queue. Each level stays a plain FIFO. I'm not moving to a sorted or heap-based structure because there are only a few fixed levels, and separate queues keep strict precedence and in-order behaviour easy to reason about. Immediate still goes to the default branch and throws. That is deliberate: I understand the dispatcher hands Immediate work straight to the executor, and I'll note that in the comment. I should still check that the dispatcher really does so and never routes it here.

The doc comment on Dequeue needs to describe the three-level order. It still says "both queues" for the empty case, which is now stale wording. Tests should cover these cases: High items come out before earlier-enqueued Middle and Low ones, FIFO order holds within High, the out priority is correct, Count is correct across all three levels, and an empty queue still throws InvalidOperationException.